Setting SwapRowsAndColumns on a chart's data has no effect on what gets drawn. The chart keeps treating each real row as a series, so a column chart cannot be turned so that each real column becomes a row. Swapping should draw every real column as a row, with the column headers as row labels. Turning it off again should bring back the original drawing exactly.

Right now the core loads data from a single remembered data source. It builds a ChartDataFilter that never swaps, and GetSwapRowsAndColumns always returns false. The appearance's SwapRowsAndColumns setting is never read when the data loads, so the view's rows are always the real rows. The fix has two parts. The filter needs to be able to turn its view over, and the loader has to pass the appearance's swap setting to it and reload whenever the appearance is dirty. I'm assuming that setting the property marks the appearance dirty, and I should confirm that. Transposing inside the filter keeps every layer unchanged, and the column-exclusion logic still counts real columns when they become rows.

The test is in the column chart tests. It reads a small CSV with three named columns and two data rows and records the drawn boxes. Then it turns swapping on and checks the exact row, column and value triples, for example "0,0=4;0,1=8;…". It also checks that row labels 0 to 2 are Apples, Pears and Plums, the old column headers. After turning swapping back off, it checks that the drawing matches the unswapped one and that six boxes are drawn. That covers both the reload on the way into the swap and the reload on the way back out.